Every time a dataset is opened, the Gantt export dialog starts blank. There is no directory, and the choice between start-of-period and half-step files is back at its default. Anyone who exports the same dataset again and again has to browse to the same folder and set the same options each time. The export settings should persist per dataset: reopening a dataset should offer the directory of its last successful export and the kinds of files that export wrote. A failed or cancelled export should not replace what was remembered.

Right now the initial Gantt state is built with a fresh `new ExportVM()`, so nothing about earlier exports survives reopening a dataset. Other view state already persists per dataset. `readViewSettings` reads the sort field, delay annotations, exception lines and collapsed WBS nodes through `Database.tryReadDatasetSetting`, using a local `read` helper that turns the optional result into a string or null. The export choices belong in the same per-dataset store, and it already holds string values, so no new storage mechanism is needed.

I'm lifting that local `read` into a static `readSetting(database, datasetId, name)`. `readViewSettings` and the initial-state builder can then share it, and I won't have to copy the pattern match a second time. When the state is built, I'll fill the `ExportVM` from three settings: the last successful export directory, and whether that export included period starts and whether it included half steps. For the two booleans I compare against "false" and treat anything else as true. A dataset that has never been exported then keeps the current behaviour of both kinds being on, and its directory stays null, as it is today. The setting-name constants need to be defined next to the existing ones such as `GanttSortFieldSetting`. I'll check where those live.

I'm writing the settings in `exportWithOutput` and not when the dialog closes or the options change. That way they record an export that actually finished. The write goes at the very end, after every period's files are done and just before the function returns `ValueNone`. Any earlier return with an `ExportError`, such as the directory not being creatable, therefore leaves the stored values alone. I'll also guard the write with `!token.IsCancellationRequested`, so an export cancelled after the last progress report doesn't get recorded as successful. The booleans go through the existing `lower` helper, so they are stored as "true"/"false" like the other flags, and the reader's `!= "false"` test matches that. The `tryWriteDatasetSetting` results are ignored. A failure to remember the settings shouldn't turn a finished export into an error.

While I'm in this file, I'm moving `IGanttDataRepository` out of the trailing `Da.Shared` namespace block and into the shared file that already holds `ScheduleInfoValues` and the related types. Inside `Da.Shared` it can refer to `Gantt.GanttRowData` without the `Da.` prefix. The update timer, which is created and only started later, can use the single-argument `Timer` constructor in place of passing null state and two `Timeout.Infinite` values. As I understand it, that constructor also creates the timer without scheduling it. I'll confirm nothing relies on the state argument being null, since that overload probably passes the timer itself as state.

Edge cases. A directory that no longer exists is still offered, which is fine, because the export already reports `CouldNotCreateDirectory` when the path can't be used. A later export with different options overwrites all three values together. Since each is written independently, a partial write failure could leave a mix. I accept that, because each value still falls back sensibly.

The existing export test is the natural place to pin this down. After a successful export with both kinds selected, opening a new `Screen` on the same database and dataset should give an `exportVM` whose directory, start-of-period flag and half-step flag equal the export's directory, true and true. The test already goes on to try an export into a path under a file and expects `CouldNotCreateDirectory`. That failure runs after the round-trip check, so it shouldn't change the stored directory. Checking that more explicitly would be a worthwhile addition.